Newer C# code expects the PSI manager to hand out a C#-typed element factory and to let tree edits run as one transaction under a single write lock. Today the factory comes back only as the general interface, and there is no transaction to start or commit.

PsiManager's ElementFactory is declared as a plain IElementFactory. The class offers temporary changes (StartTemporaryChange and FinishTemporaryChange) and DoBulkOperation, but nothing that holds a write lock across several edits. I narrow the abstract property to CSharp.ICSharpElementFactory, which derives from IElementFactory, so existing callers still compile. The concrete manager's override and the internal ElementFactory class have to declare the same type. A wrapper or a cast at each call site would also work, but would spread the C# type everywhere it is used.

For transactions, I add StartTransaction, which takes a WriteLockCookie.Create(true) and keeps it in a field, and CommitTransaction, which releases it. This matches how PhysicalChangeCookie brackets physical edits. A flag makes a commit without an open transaction, or a second commit, do nothing, so the cookie's Dispose is harmless when repeated. Tests should check that the lock is held between start and commit, and that a stray commit is a no-op.